The DRACONIAN card label is obsolete. The Ancient One rider's trigger depends on it to recognise summoned Ancient One air units, and that dependence is what keeps the label alive. The trigger should key off the Ancient One label instead, so DRACONIAN can be dropped from the label set entirely.

Right now the `Card.Label` enum still lists DRACONIAN between VILLAIN and the lowercase entries (scout, automaton, glider, zeppelin, electric). AncientOneRider's check requires the triggering target to be a UNIT of subType AIR whose labels contain `Card.Label.DRACONIAN`. I'm switching that check to `Card.Label.ANCIENTONE`, which matches the rider's name, and then deleting DRACONIAN from the enum. Keeping the entry around unused would just leave a dead label that card data could still pick up.

The risk is that the enum is a plain list, so removing DRACONIAN shifts the ordinal of every entry after it. Anything that stores labels by number, such as serialized card assets, saved data or network messages, probably needs re-checking so those five lowercase labels don't get remapped. I also still need to search for other DRACONIAN references, and for card definitions that used it, and retag them with ANCIENTONE. A test should confirm that summoning an ANCIENTONE-labelled air unit fires the rider, and that air units without that label don't.